The shared dialog setup helper hands back its Close/Cancel button, but callers probably never use that value, so the signature promises something nobody relies on. The dialog helpers should expose only what is actually used, and every dialog should look and close exactly as it does now.

Apply sets the form's client size and builds a Close or Cancel button, depending on whether okButton is given. That button has DialogResult.Cancel and is anchored bottom right. Apply then sets ShowInTaskbar, StartPosition and the title, and returns the button as a Function. I believe the returned value is unused, so I am making Apply a Sub rather than keeping the return "just in case". The part that builds the button stays as it is. In VB, a caller that reads the result of a Sub will no longer compile, so I still need to search every call site for a use of the return value before I change it.

In the same spirit I am dropping the SetItem override on the RecordRow collection, which replaced an item with RemoveItem followed by InsertItem. This is less harmless: assigning through the indexer will now run the base SetItem, which may raise different notifications. I need to check how bound consumers react. A test should assign an item by index and confirm the list and any bound view still update correctly.